Players cannot kick while a tutorial hint is on screen, so training cannot progress. The letterbox bars also fade in to solid black and hide the field. Kicking should work under tutorial hints, and the bars should stay see-through.

In the touch handler, canKick is false whenever TutorialMenu.activeInHierarchy is true. A swipe that starts while a tutorial hint is up never sets MidSwipe, so the kick the hint asks for is ignored. Training probably shows the hint exactly when it wants a swipe, so the block defeats its purpose. I'll drop only the TutorialMenu term. PopupMenu stays a blocker, because a modal popup still should not let a swipe through. I won't add a special case for the tutorial. The hint overlay presumably should not take touches at all, but that needs a look on its own, since anything that depended on the tutorial blocking kicks would now let the ball be kicked.

The bars use BarsCounter as their alpha, so at full visibility they are opaque black. I'll scale the alpha by 0.5. The fade timing stays the same and BarsBottom still copies BarsTop. A scripted training run should pin this down: swipe while the tutorial is up and check that the run reaches the main menu.